In the Level 4 controller, two fields differ only in letter case. One holds the Spine skin slots for the three seaweed overlays on Ethan's wounds. The other, seaWeeds, holds the draggable UI seaweed images. When reading or editing the drag, drop, tween and cure handlers, it is easy to pick the wrong one. A typo would still compile and quietly change the wrong alpha or colour. The slot array needs a name that plainly says it holds skeleton slots, so the two collections cannot be confused. Game behaviour must stay exactly the same.

The controller keeps a private Spine.Slot array called seaweeds with three entries. It is filled in a loop from FindSlot("lv4/haicao_" + (i + 1)), and each slot's alpha starts at 0. The same class also uses seaWeeds, which holds the UI pieces: the handlers call seaWeeds[index].GetComponent<Image>() and set seaWeeds[index].enabled. Several handlers use both arrays next to each other. In OnTweenOverAction the slot alpha goes to 1 and then the image colour alpha goes to 0. Another handler resets the image colour to opaque and the slot alpha to 0. With names that differ by one capital letter, those lines are hard to check by eye, and mixing them up would not cause a compile error if the member accessed exists on both types.

The real cause is the naming, not the logic, so I rename the slot array to seaweedSlots. I rename that one rather than seaWeeds because it sits among the other slot fields: dirties, ices, hurts, hair, faceIce. "Slots" matches what FindSlot returns. Renaming the UI array instead would probably touch the Inspector. If seaWeeds is serialized, a new name would drop its assigned references in the scene or prefab unless a FormerlySerializedAs attribute were added. seaweeds is private and filled in code, so renaming it carries no serialization risk.

The rename has to reach every use of the old field. That covers the declaration, the allocation to a size of 3, and the FindSlot loop with its initial alpha of 0. It covers the drop handler that sets the alpha to 1 before starting the Cure coroutine. It covers the check that a nonzero alpha means the plate stays slid in. It covers the handler that resets the alpha to 0, the tween-over handler, and the CreateAttachmentByTexture call that swaps in "levels/level4/seaweed2". The field is private, so other classes cannot reference it directly. Reflection or string lookups of the name are unlikely but worth a quick search.

Edge cases come down to keeping the indexing the same. The index still comes from int.Parse(drag.name) - 1, or from the collider index minus 1, and it is used the same way on the renamed array. No bounds or conditions change. The alpha comparison stays != 0, and the tween offsets of -400 and 400 stay as they are. The rename does not touch hands, hurts or seaweedPlate.

There is no logic to test, so the key check is that behaviour stays the same. The project should compile with no reference left to the old name. In play, all three skin seaweed slots should start invisible. Dropping a seaweed on a wound should make the matching slot visible and start the cure. A missed drop should slide the plate back. After the cure delay, the slot should show the seaweed2 attachment.